When the game-over screen is shown, the achievement text gets cloned again on every frame the template is active. This piles up many "acheiveText(Clone)" objects. When the screen goes back, only the newest clone is hidden and the rest stay behind. Each game-over should show exactly one copy, and replaying should clear it so the next game-over starts fresh.

Right now, in Update, the code checks whether the game-over screen's y is anything other than 3.44f. While it is, the code instantiates acheiveText and assigns it to textTarget on every frame that the template is active. The only guard is acheiveText.activeSelf, so the clones keep accumulating. When y returns to 3.44f, only the clone held in textTarget is hidden. Every earlier clone stays in the scene, and even that hidden one is never removed.

I'll add a null check on textTarget to the instantiate branch so only one copy is made. The else branch must then become an explicit check on !acheiveText.activeSelf. Otherwise a frame with the template active and textTarget already set would fall through into the hide path. On reset, I destroy the clone and null the reference so the next game-over builds a new one.

The letter-count script needs the same destroy-and-null treatment, and the words-by-letter script, which already nulls its reference, needs the destroy. A test should assert that each clone appears exactly once on game-over and that no "acheive…(Clone)" objects remain after play is clicked again.